Doc comments in the onboarding checklist code still carry internal planning tags such as "JTBD-002" and "JTBD-001 S2", so they point readers at a tracker they may not have. The comments should explain the code on their own terms, without these references.

The summary above the OnboardingStep record opens with "JTBD-002:" before it describes the five-step checklist. Later it says the page holds the database-restore button "(JTBD-001 S2)". Both are internal planning codes. Anyone without that tracker gets nothing from them, and they go stale once the plan moves. The fiscal code is being cleaned the same way, with its PA-17, PH-09 and PA-08 tags stripped, so this is one sweep across the codebase and not a single-file fix.

I'll delete only the tags and keep the sentences that surround them. After "JTBD-002: the" is cut, the text will begin with "The", capitalised. I'll cut the parenthetical after "database-restore button" and leave the trailing comma, so the clause about cashiers still reads correctly. I won't reword the explanation of why the checklist is derived and not stored, because that is the part with real content. Nothing changes at runtime, so no test is needed. A search for any remaining JTBD tags elsewhere is worth doing.